When the filter dictionary passed to this MsSql query builder carries text values containing characters such as an apostrophe, the SQL it builds is malformed and the lookup fails or misbehaves. Those two text filters should be accepted as entered and reach the database as plain literal values, so searches work for any ordinary text.

The method casts the incoming object to a HybridDictionary and builds sqlStr by concatenation. The two text entries at the front go through ValueConverter.Str, which probably just converts the value to a string. Any quote in that text ends up in the statement and changes its structure. The integer entries go through ValueConverter.Int and yield plain numbers, and Users.CompanyID is appended directly, so the problem lies only with the two text values.

ValueConverter has a StrDBSafe variant, probably already used elsewhere in the project, that prepares text for embedding in SQL. Switching those two calls to it is the smallest fix. The method keeps its concatenation style and the literal fragments from StringTable.ResolveString stay as they are. Moving the whole method to parameterized commands would be more invasive, because the string is built piecewise here and then used somewhere else. I still need to check how StrDBSafe treats null and empty values, so that missing keys in ht behave as before. A test should pass a value with an embedded apostrophe and confirm that the query runs and matches literally. It should also confirm that normal values give the same results as today.